Two level-loading loops in LevelController each copy the loop's `node` into a local `nodeLvl` and then use that copy instead of `node`. The alias adds nothing, and it suggests the loop works on a different node than the one it is iterating. The cleanup should leave the behaviour exactly as it is.

In both loops over levelsNode.ChildNodes, the second statement in the body is `XmlNode nodeLvl = node;`, and nothing reassigns `nodeLvl` afterwards. In the first loop it is used only when the mode is LevelMode.Bonuse, where it is passed to LoadBonuseLevel together with index. In the second loop it is used only as the source of the inner foreach over ChildNodes, which reads the "type" attribute of each child. Since `node` is the foreach variable and cannot be reassigned, the alias always points to the same object. I will delete both declarations and use `node` directly at the two places that read it.

This is a rename only. The "number" parsing, the early continue for non-matching levels, the first-match-wins rule, and the assumption that every child has Attributes (which breaks on comment nodes) are all unchanged. Those fragilities are out of scope here. Existing tests for loading a normal level and a bonus level by number should pass as before. One useful case is a bonus level whose child at position index picks the mode.